The string helper that cuts text from the start up to and including the first ';' has a misspelled public name, GetTilSemocolon. It should be GetTilSemicolon, so the name reads correctly and callers can find it by searching. Behaviour must stay exactly the same.

The helper in ObvoZo.ClsStr finds the first ';' with IndexOf. If there is none, it returns the whole string. Otherwise it returns the substring through that semicolon. It works, but "Semocolon" is a typo in a public static name. The same class uses it inside the loop that strips every occurrence of a code: each pass removes the span from the match up to the next semicolon. A DXF-handling class also calls it through ClsStr.ClsString to build the text it replaces with "". I'm renaming rather than adding a correctly spelled alias next to the old name, because two names for one helper just keeps the confusion going.

Since the method is public, every call site has to be updated in the same change or the build breaks. I'll search the whole project for the old spelling, not only the DXF class. While I'm at it I'm also fixing a similar misspelling in the NC generator: the field Sw0Sapless becomes Sw0Suppress, both where it is set and everywhere it is passed to ncDataToStrX. The logic doesn't change. A test should confirm that GetTilSemicolon still returns the input unchanged when there is no ';', returns the text through the first ';' when there is one, and that the code-stripping loop gives the same output as before.